Code reading a record's TYPE field from FieldValueMap has to compare it against bare integers, or reach into DalleZo.Avalanche.SymbolType itself, to tell futures, spreads and spot/forex apart. The tuple layer should expose named type values for these kinds so callers can classify records readably and consistently.

FieldValueMap currently holds a Hashtable of field values and a DBL_CLEAR sentinel taken from Price.undefined. It gives callers no names for the values the TYPE field can hold. The codes come from DalleZo.Avalanche.SymbolType, so any consumer that branches on record type either hardcodes numbers or couples itself to that enum-like class. I want futures, spread and spot named right next to the field map that carries them.

I'll define them as const ints assigned directly from SymbolType.FUTURE, SymbolType.SPREAD and SymbolType.FOREX. That way they track the Avalanche codes rather than duplicating the numbers, which could drift. This needs those SymbolType members to be compile-time constants, and I still need to confirm that. Spot maps to FOREX, which is a naming choice worth documenting. Callers that switch on the type, probably in the chart and symbol-category code, should move to these names. A test should check that each constant equals its SymbolType source.